KlineMessage (and KlineHeader) in the KLine library is a type, not a namespace, so the plain `using ...KLine.KlineMessage;` directives in the SE5000CS and Programmer data providers, view models and the KLine code itself fail to compile. Consumers should keep using its members unqualified, with no change in behaviour.

Many files import `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` with an ordinary using directive, and one file does the same for `KlineHeader`. Those directives only work for namespaces. Since the names probably now resolve to classes that hold nested types and static members, the compiler rejects them. The code in each file refers to those members by their short names, so the fix has to make them visible again without touching each call site.

Switching each directive to `using static` brings nested types and static members into scope under their short names. Fully qualifying every reference, or adding an alias, would mean editing far more code for the same result. The remaining risk is a name clash. Something imported through the static directive could share a name with a type from `KLine.Messaging` or another imported namespace, and the compiler would flag that as ambiguous. Any such clash still needs a look once it builds. The other consumers not listed here need the same edit. The real check is a clean build with no behaviour change, and existing K-Line message tests should pass untouched.